The direction enum for vouchers has grown several aliases (Recibidas, RecibidasClassId, Inbound) that all mean received. Each screen uses a different one, which is confusing and easy to get wrong. Reduce it to one name per direction, eOut and eIn, across the received-invoice and validation screens. Also make the block key read from the row's BookId column, not CVE_BLOQ.

Today CLS_ComprobanteInfo.eCFDDirection declares eOut = 0 and eIn = 1. It also declares Recibidas, RecibidasClassId and Inbound, each equal to 1. Behaviour is therefore identical whichever name is used, but readers can't tell that at a glance. In ReceivedInvoicesForm2 the call to GetComprobantesByUUIDs passes Inbound. Sibling forms use RecibidasClassId or Recibidas for the same purpose. I drop the aliases from the enum and switch every caller to eIn. Keeping them with Obsolete markers would be gentler, but it would leave the confusion in place. Since the value never changes, nothing persisted is affected. Other callers elsewhere in the project still need a search so the build doesn't break.

Separately, the focused-row lookup that fills CVE_BLOQ reads a CVE_BLOQ column. The grid's data probably exposes that key as BookId now, and the sibling form reads CVE_BLOQ too. So I read BookId and keep the local variable name. A test should check that opening the block view from a focused row gets the BookId value. It should also check that received-invoice queries and PDF export still pass direction 1.